The cloud settings page fills its Ethernet speed choices from the old EthernetSpeed member names (_10mbps, _100mbps, _1000mbps). The enum now uses SPEED_10MB, SPEED_100MB and SPEED_1000MB, which the new parameter tests also rely on. The page has to follow the current names so the project builds and users can still pick 10, 100 or 1000 Mbps.

The speed list on this page builds three NameValue<EthernetSpeed> entries from the members _10mbps, _100mbps and _1000mbps. Each entry has a fixed label ("10 Mbps", "100 Mbps", "1000 Mbps") with languagekey false and nameOnly true. Elsewhere the enums are moving to upper-case names: LanguageV3.DUTCH, AnalogLevelV3.ALARM1, TECHNICIAN_MODE_OFF, CONTROL_MODULE_* and so on. The new ProgramTests already uses EthernetSpeed.SPEED_100MB. Once the enum is renamed, the old references stop compiling. The smallest fix is to point each entry at its new member and leave the labels and flags alone, so the user sees the same combo box. I am not adding a string-to-enum mapping layer, because the labels are not meant to be translated.

NameValue now has default arguments. I still pass both flags explicitly, because the new defaults would make languagekey true and the labels would then be treated as language keys. I still need to check that the numeric values behind the renamed members stay the same, since ParametersCloud sends Speed to the module. ProgramTests does not cover this, because it round-trips SPEED_100MB through the cloud reply using the renamed member on both ends.